The business-logic source files in the MMBLL layer carry many using directives for framework namespaces they no longer reference. These directives clutter the files, create false dependencies on framework namespaces and make real dependencies harder to see. Stale imports should be cleared across these files without changing behaviour.

The ItemReason business class in Evrenia.MMBLL.ItemReason imports Evrenia.FrameworkDAL.CustomCode.QueryModifier and Evrenia.FrameworkDAL.DTO.Quantity. I believe the file uses no type from either namespace, probably left over from code that was moved or deleted. Sibling files in the same layer (MRPRun, InspectionArea, ProductCost, MRPPartyType, MMHead, Rate and others) have the same problem with other framework namespaces. I'll clean them in one sweep rather than file by file, so the layer ends up consistent. Imports that are still needed, such as AutoNumber, Event, Login and the Nhibernate helpers, stay.

The main risk is removing a namespace that something does rely on, for example an extension method or a type that resolves only through that import. Because of that, I'll confirm each directive is unused before deleting it, not guess from the name. Nothing should change at runtime. The check is that the solution still compiles cleanly with no new warnings, and that existing tests still pass.